There is no way yet to test a handler that passes a file or an address to the shell. On the Mono the UI tests run under, no program is registered to open documents, so the handler throws. Tests should still be able to confirm that the hand-off to the shell was attempted, so that paths such as opening an external document from the project tree can be covered.

The test helpers already run UI code, answer dialogs and walk exception chains. Nothing covers the point where a handler calls Process.Start. On this Mono that call throws a System.ComponentModel.Win32Exception because nothing is set up to open documents. A test that double-clicks an external entry in the tree would fail for that reason alone. I'd rather not mock Process or make the production code injectable for one call. The failure itself is evidence enough: I can expect the Win32Exception and check that its stack trace includes System.Diagnostics.Process.Start.

I'll add a ShellOpens(Action) helper that uses xUnit's Assert.Throws and Assert.Contains, so this file needs a using for Xunit. The stack trace check keeps a Win32Exception from some other source from passing. One edge case: if Ui.Call wraps the exception, Assert.Throws won't match the exact type, so the calling test needs a look. The new-document test should finish by double-clicking the external node and pinning down that the shell call happens.